The DatasetParameterContainer partial class fails to build because several of its parts declare the same data object fields, such as STD_LockingState_1 and SU_VolumeFlow_1. Each field should exist exactly once with its current name, so the string-based dependency and refresh attributes keep resolving.

DatasetParameterContainer is split over many partial files. Several of them, including this one, declare the same public fields: LocalUserLevel, FLOW_MeasVarMonitoringSelector_1, the four MID_EPD adjust fields, STD_LockingState_1, SU_VolumeFlow_1 and SU_Conductivity_1. Each file seems to have added the fields its own attributes needed. C# rejects a member declared twice in one partial class, so every copy collides with the others. I can't rename the copies, because DependencyAttribute and RefreshParametersAttribute refer to these fields by string, and the compiler won't catch a mismatch. So I'm removing the per-file declarations and leaving the attribute methods alone.

The catch is that every field still has to exist exactly once somewhere in the class. Before I finish, I need to confirm there is a single declaration with the right type for each one, for example EDDBitEnumerated16DataObject for the locking state. Otherwise the string lookups will quietly find nothing. For a test, I'd build the project, then use reflection to check that every name used in a dependency or refresh string matches exactly one field of the expected type.